Bird copies tagged "BirdBookBird" (the ones shown in the capture panel, the bird book and thumbnails) only find their BirdStatus through a null check inside LateUpdate, not when they set up. Every bird, copy or not, should have its status reference ready once it initializes. Then the copy's one-time placement at its book position and its Idle pose can rely on that reference.

In BirdController, init returns at once for a "BirdBookBird" copy, before anything is looked up. Only the real birds fill status there, along with the game controller, the character controller and the audio source. So LateUpdate carries its own fallback: if status is null, it fetches BirdStatus before using status.birdBookPos. It also has a comment explaining that a copy's shadow field still points at the original bird's shadow. That puts a field lookup in a frame callback and splits where the reference comes from. I plan to move the GetComponent<BirdStatus>() call above the tag check in init. Every instance then gets status the same way, and the fallback and its comment in LateUpdate can go. The other lookups stay after the early return, since a copy has no game controller to talk to.

The edge case is timing. The part of a coroutine before its first yield runs synchronously when it starts. So if init is started from Start, as it probably is, status is set before the first LateUpdate, and I still need to confirm that. I am also shortening the comment on dropBirdShadow. A test should place a book copy and check that it lands at birdBookPos on layer 16, shows the Idle pose, and removes its controller without a null reference.